The room-level summaries that a daylighting run reports for each room have no tests of their own. These are the sDA pass share, the ASE fail share, and the share passing both, plus the solar-access hours. Because of that, nothing guards how their thresholds are read or how the "both" rule works. Someone could make the points keep their default thresholds instead of the run's, or change a boundary comparison, and no test would notice. I want tests that pin down these room results from a small set of points, including boundary values and the empty-room case.

The existing tests in this class cover point-level results and the no-points case. The room aggregates in ResultCalcs have no coverage: GetSDARoomThresholdResults, which takes the points and an SDAResultSettings, and GetSolarAccessRoomThresholdResults. I'll build AggregateSDAResultPoint instances directly with HoursSimulated at 3650 and chosen sDA and ASE hours. A small helper keeps each point to one line. I'm not going through a file or model fixture, because the other new test files already exercise reading results and the host.

Three of the four points sit on the boundaries. One has exactly 1825 of 3650 sDA hours, so it passes at a 50 % threshold. One has 250 ASE hours and another 249, so with a 250-hour ASE threshold one fails and one does not. Under settings (50, 250, 10), sDA is 75 % and ASE fails on 25 %. Since 25 % exceeds the 10 % allowance, "both" must be 0. With the allowance raised to 25, the comparison is inclusive, so "both" equals the sDA share of 75. The third case, (60, 100, 80), is the one that catches points keeping their default thresholds. At 60 % only the 3000-hour point passes sDA, giving 25. At 100 hours three points fail ASE, giving 75. That is within 80, so "both" is 25. The function should also return true when it has points.

For solar access, the room figure is probably the count of hours in which any point is sunlit, not a sum across points. I'll set two AggregateResultPoint instances via SetHour over five hours so that one hour is sunlit at both points. The union is 3 hours, while a naive sum would give 4. An empty list should return false and set hours to 0. No production code needs to change for this. If either case fails, the fault is in the calculation, and the test should stay as the specification.